Working out the validation log path currently launches a batch script from the assembly's folder. The script opens the directory to everyone, and the caller waits for it to exit. Getting a log file location should not start an external process or change folder permissions. It should only return the path.

Right now getTmpPath takes the directory of the executing assembly, calls SetFullAccessPermissionsForEveryone on it, and then combines that directory with "ValidationDBLog.txt". The helper runs "permissions.bat" from the same directory with Process.Start, passing the quoted directory path, and blocks on WaitForExit. So every time a log path is computed, a script has to exist beside the binaries, a console process gets spawned, and the logger waits on it. If the .bat is missing, Process.Start probably throws and logging fails. Changing folder access is also not the job of a path helper.

I'll delete the helper and its call, and drop the now-unused System.Diagnostics import. getTmpPath will just return the combined path. I'm not moving the permission step somewhere else, because the logger doesn't need it. Whether any deployment relied on that side effect still needs a look. A test should check that the returned path ends in ValidationDBLog.txt under the assembly directory and that it works when no permissions.bat is present.